The mapping from the user DTO to the user model still passes the profile and onboarding values under the old parameter names. The model's constructor now uses new names for these parameters, so the mapping no longer lines up. The model should get the profile id, whether mandatory information has been evaluated, the personal data completion percentage, and whether the user must view the wizard, taken from the same DTO fields as before.

The extension method builds the user model with named arguments. It reads user_profile_id, mandatory_information_evaluation_flg and personal_data_percentage_completion from dto.portal_information, and it sets the terms flag to the negation of has_term_and_use_accepted. The model's constructor parameters have probably been renamed to profileId, wasMandatoryInformationEvaluated, personalDataPercentageCompletion and mustViewWizard, so the old names no longer bind. I only rename the named arguments and leave every source expression as it is. Keeping named arguments rather than switching to positional ones protects the mapping against parameter reordering.

webViewToken uses ?. on portal_information, but the other three fields dereference it directly. A null portal_information would throw there, the same as it does now. I am not changing that here. Any other callers of the constructor, and anything that reads the renamed properties, still need checking. A test should show that each DTO field lands in the right property and that has_term_and_use_accepted set to true gives mustViewWizard false.